When an airport's web page can't be opened, the error message names the wrong address, or none at all. It should show the web address that actually failed, without surrounding quotes. Otherwise a user can't tell which link is broken.

In Form3, CA, NZ and US, the catch block that handles a failed Process.Start builds its "Unable to open … Web page" message from Form1.AirportWeb(count). The loop opens each page through CommandStr, and count probably does not always point at the page that threw, so the message can name another entry or a blank one. CommandStr holds exactly what was passed to Process.Start, so I report that instead. Because it may be wrapped in double quotes, I trim Chr(34) so the text inside the parentheses is the bare address. I make this same one-line change in all four catch blocks.

For the test, I start Host with YSSY, SYDNEY, YMMM and a web address, open Form3 and click Button5. Under Mono, shell execute never opens a web address, so the catch block always runs. I assert that the last dialog reads "Unable to open YSSY Web page", then vbCr, then the address in parentheses with no quotes around it.